The archive-reading code in the pulse counter form is full of casts that do nothing. Register counts are written as "(ushort)(2)" or "(ushort)(6)", and values from mbregtouint32 are cast to uint again before they are printed or added. These casts make long export lines harder to read and suggest conversions that never happen. I want these spots cleaned up so the code states plainly what it does. Behaviour must not change: the same Modbus requests go out, and the same text is written to the archive export file.

The archive export works in stages. First it queues a 2-register read per hourly, daily or monthly timestamp with ArchiveAddRequest, using ArchiveCheckDateTime as the callback. That callback then queues the per-channel data reads: 6 registers for half-hourly and hourly records, 4 for daily and monthly. The UpdateUIArchive* callbacks write the values to file_writer. Each register count is passed as "(ushort)(2)", "(ushort)(6)" or "(ushort)(4)". Outside the hourly callback, each printed value is wrapped as "((uint)mbregtouint32(...) )" before ToString, while the hourly tariff is a uint cast of one mbregtouint32 call and the hourly total is built as a uint cast of the sum of two mbregtouint32 calls.

None of these casts change anything. The count parameter of ArchiveAddRequest is probably a ushort, since the address argument is also cast to ushort. A constant int literal such as 2, 6 or 4 converts implicitly to ushort because the value is in range, so the bare literal compiles to the same call. The casts on mbregtouint32 results only make sense if that function returns something wider. Its name and the assignment to uint total suggest it already returns uint. If so, casting uint to uint is a no-op, and uint plus uint is already uint. Before I drop those casts I need to check the return type. If it is long or int, removing the cast either fails to compile or changes the printed text, and then the cast has to stay.

The first argument is a different case. "(ushort)(param.arg_3 + 2 + (chanel_num - 1) * 6)" is an int expression that is not a constant, so it has no implicit conversion to ushort. That cast is needed and stays. I only touch the literal counts. I am not adding a ushort-typed overload or changing the ArchiveAddRequest signature. That would spread the change beyond this cleanup, when the literals already fit the existing signature.

On edge cases, the hourly total is the one spot where arithmetic happens. Before, the sum was computed in uint and then cast to uint. After, it is computed in uint and assigned directly. Overflow therefore behaves the same in checked and unchecked contexts, because the outer cast never added or removed a check. The "нет данных" branches, the tab layout, the half-hour labels "00-29" and "30-59", and the order in which requests are queued are all unchanged. ToString on a uint gives the same digits whether or not the value was cast first.

Nothing else should need to change. The casts are local to these call sites and callbacks, and the removal does not alter any signature. I should still search the rest of the file for the same pattern, so the style does not end up half-cleaned. I will only simplify spots where the types really match.

A test should show the change is purely cosmetic. With a stubbed Modbus provider returning fixed register values, an export over each archive type (half-hour, hour, day, month) should queue requests with the same addresses and counts as before: 2 for timestamps, 6 or 4 for channel data. It should also write identical lines to the file, including an hourly total from two half-hour counts whose sum is near the top of the uint range. Cases with param.arg_2 equal to 0 should still write "нет данных" in both columns.